The view model exposes its pending document edit as a public field named `_documentEditedEventArg`. The underscore prefix marks it as private, yet another service assigns it directly. The field should get a clear public name that says it holds the edit waiting to be raised.

Today the view model holds a public nullable `DocumentEditedEventArgs` field called `_documentEditedEventArg`. The method near the end of the class raises `DocumentEdited` with it whenever it is non-null. It never clears it, so a second call raises the same args again. A service sets the field before awaiting `OnDocumentEdited`, so leaving the viewer flushes the latest edit again. The name misleads: an underscore prefix reads as a private backing field, and a singular "EventArg" says nothing about the field's role. Renaming it to `PendingDocumentEdit` states what it is, the edit waiting to be flushed.

I am keeping this to a rename. Turning it into a property or clearing it after raising would change behaviour, and the service comment relies on the re-raise. The assignment in the service has to change too. Any other readers or writers in the project still need a search. A compile passing is the main check. A test could confirm the flush still raises `DocumentEdited` with the stored args, and raises it again on a repeat call.